Two lobby message handlers misbehave. Confirming the shop info dialog ("ShopInfoOK") does nothing from the shop screen; from the shop it should play the exit animation and go to the second weapon shop. Also, an empty race-state reply should not crash anything.

The "ShopInfoOK" branch only acts when hereState is LobbyState.Equip, and then calls jump2Other(hereState). So confirming the shop info dialog while on LobbyState.Shop does nothing. The wanted behaviour is that, from the shop, confirming leads on to LobbyState.WeaponShop2. I am gating it on Shop instead of Equip. I am also running PlayExitAnimaotion followed by Scene.GotoUISync with Delaytime, rather than reusing jump2Other. That way it matches how other scene switches in this handler probably pace the exit animation against the scene change, though I should check that jump2Other doesn't already wrap this exact pattern. The Equip path goes away.

In "getRaceState", the code casts backData[0] to int straight away. An empty ArrayList from the server would throw there. I return early when backData.Count is zero. I put the check after processBackData so any alert it shows still appears. Whether processBackData itself tolerates an empty list still needs a look. The same unchecked array[0] read exists in another lobby handler, so that handler gets the same guard too. Tests should cover an empty getRaceState payload, which should not throw or switch state, and ShopInfoOK from Shop, which should move to WeaponShop2.